The forwarding delivery instruction editor is out of step with the other document editors. Its captions are looked up under control names that no longer match the layout, so labels such as density and country can show wrong or missing text. The button that removes selected rows and the product ID and name column headers should be translated too. It should behave like the felling-bunching editor: opening a missing path starts a new instruction, opening a file shows no unsaved changes, and saving in a chosen version should be reachable only as a document action, not as a public method on the control.

Today the constructor calls a private SetLanguage method. It walks a fixed array of labels: DeliveryUserIDLabel, DeliveryNameLabel, DeliveryInfoLabel, DeliveryVersionLabel, DeliveryDestinationLabel, DescriptionLabel, DensityValueLabel and CountryLabel. It uses each label's Name as the key into the language texts under nameof(ForwardingDeliveryInstructionUserControl), then sets the ProductIDColumn and ProductNameColumn headers the same way. After that it either fills the view model from the file and stores the path in viewModel.Filename, or builds a default instruction. It clears HasChanges and sets the DataContext.

The layout now uses lower-camel names: deliveryUserIDLabel, deliveryNameLabel, deliveryInfoLabel, deliveryDestinationLabel, densityLabel and countryLabel, plus a removeSelectedButton and productIDColumn/productNameColumn. The version and description labels are no longer in the set. Because the key is the control's name, the caption code has to follow the new names exactly. The language texts probably need entries under those same keys, and I still need to check them. I write the section name as the literal "ForwardingDeliveryInstructionUserControl", as the felling-bunching editor does. I fill the captions inline in the constructor instead of keeping the separate helper, which matches that editor. The button takes its caption from its own Name, so any later rename stays consistent.

Loading stays close to what it is now. If File.Exists(filePath) is true, FillData loads it. Otherwise, including for the empty string the parameterless constructor passes, InitDefaultForwardingDeliveryInstruction starts a fresh instruction. Either way HasChanges is reset afterwards so loading does not count as a user edit. I drop the explicit viewModel.Filename assignment. I still need to confirm that FillData, or SaveToFile's path handling, records the path itself; otherwise a later plain Save would lose its target. The parameter becomes filePath to match the other editors. I build the view model with App.DialogService, which refers to the same service as before.

The versioned Save becomes an explicit IDocumentFile implementation. Callers holding the control's concrete type can no longer call it directly. That is intended, but any call site that does so has to go through the interface, and I have to check those. Its body stays the same: SaveToFile(version) and then clearing HasChanges.

A test should pin down that each caption and column header resolves from the key equal to its control's name under the control's section. It should also check that a non-existent or empty path yields the default instruction with HasChanges false, and that a loaded file likewise starts unchanged. Finally, calling Save(version) through IDocumentFile should write the file and clear HasChanges, and the saved file should land at the path it was opened from.